The membership and role providers are still looked up in "ServiceInfrastructure.dll". The MySql provider types no longer live there, so creating them fails. They should resolve from "Obvilix.dll" instead, so that user and role management keep working.

CreateRoleProvider and CreateMembershipProvider each call Utilities.FindAssembly with "ServiceInfrastructure.dll". They then resolve Obvilix.Common.ServiceInfrastructure.MySqlRoleProvider or MySqlMembershipProvider by name, take the parameterless constructor and cast the result. The types now ship in Obvilix.dll, so the lookup points at the wrong file. Depending on how FindAssembly and FindType report a miss, this probably surfaces as a null reference or a failed type load. I only change the assembly name and keep the full type names as they are. The namespace stays Obvilix.Common.ServiceInfrastructure even though the containing DLL changes. I keep the reflection approach rather than referencing the types directly, since that probably exists to avoid a hard dependency from this project.

I still need to look for other FindAssembly("ServiceInfrastructure.dll") calls elsewhere. I also need to confirm that Obvilix.dll is deployed next to this assembly wherever FindAssembly searches. A test should create both providers through these methods and check that the instances are non-null and of the expected MySql types.